The scene setup code for the loading screen wires the private `percentText` and `progressImage` fields of `LoadingScene` with long inline reflection expressions. These are hard to read and differ from how the rest of the builder sets private fields. There is also a generic get-or-add component helper that nothing appears to use. Wanted: shorter, consistent wiring with the same behaviour, and no dead helpers.

Right now the `LoadingScene` block builds `BindingFlags.NonPublic | BindingFlags.Instance` lookups inline. It calls `GetField(...).SetValue(...)` once for the `Percent` label and once for the `Progress` image under `LoadingScreen`. I believe the class already has a `SetPrivate(object, string, value)`-style helper for this. I'll confirm its signature and that it uses the same binding flags before I replace the two expressions with calls to it. Routing through one helper also gives one place to fail clearly if a field is renamed. As written, a bad name just throws a null reference on `SetValue`.

The `Add<T>` helper does get-or-add with `??` on a Unity `Component`. That is unreliable because of Unity's overloaded null check. It is probably unused, so I'll search for callers and delete it rather than fix it. A test should build this scene and check that `percentText` and `progressImage` on the `LoadingScene` component are non-null. It should also check that both objects are children of `LoadingScreen`.